The attack waves in the first mission now bring stealthers (Confessors) as well as fighters. The test that checks the wave reaches our HQ still counts only GodsWarriors, so it can wait needlessly or fail when part of the wave is stealthers. It should count the whole wave.

Right now the loop waits in 5-second steps, up to 900 seconds, until any GodsWarrior of the enemy's believers is within 15 units of ownHq. Then it asserts that at least three GodsWarriors are that close. With the wave setup now spawning Confessors alongside GodsWarriors, roughly 40/60 by the spawn chances, a wave of three may hold only one or two fighters. The assert would then fail even though the wave did arrive. The loop also stops at the first fighter, so it can exit before three units are there.

I'll define one predicate, waveAtHq, that takes a GodsWarrior or a Confessor within 15 units. The loop and the assert will both use it, so they cannot drift apart. The loop will now run while fewer than three are at the HQ, which matches the assert. That beats copying the lambda twice with an extra type check. The later loop, which waits for the HQ to die, stays the same.